Reading StatusCode on an ApiException that was built without a response throws instead of returning a status code. Any exception should report its status code whether or not it came from a received response, so callers can rely on it uniformly.

StatusCode reads its value from the private response field. The protected constructor stores the given response with a null-forgiving assignment, so when no response is passed the field stays null and StatusCode fails. Guarding inside StatusCode would hide the gap only for that one property. I would rather keep the field never null: when no response is received, the exception builds its own from its status code, type and datas through CreateResponse.

Order matters. datas must be assigned before the fallback, because the created response probably draws on it. The constructor that parses a code into a more specific ExceptionType also has to set the field after the type is updated, so a created response reflects the parsed type and not the initial one. The field's comment should now describe the received-or-created rule. A test should check StatusCode on an instance built through FromResponse, for example Conflict on the client exception. It should also cover an instance built with no response at all.